Courses that ship pose data (OpenPoseDataBytes.bytes) should be playable in the precise motion-check mode. Today the scene the game player builds has no reader for that pose data, and the shake compare has nowhere to place its boxes. A course like this is not graded by the body's probes and shows no boxes. It should be graded by those probes, and when high show-box is enabled it should display the boxes with their numbers and strength.

The scene builder creates root, main and the Position node. For the train layout it hands the tip a detector and the VEShakeCompare. It does not create a NewBoneDataManager, so nothing exists that the flow can look up to read the pose bytes. On the compare, AllParent, CubeParent and ShakeAreaCubePrefab are never assigned, so the precise mode has no parent and no prefab for its area cubes. I want a small helper, called right after the layout is wired and before the Position node that starts the flow. It adds a NewBoneDataManager node under root, with a SimpleSQLManager as its dbManager on the same object, probably because that is what opens the bytes file. It also builds the box hierarchy under main: a ShakeAreas RectTransform sized 960 by 720, a Cubes child, and an inactive ShakeAreaCube prefab. The prefab carries an Image, its rect transform, and Num and Strength texts. The prefab is inactive so it is never shown itself, only its instances.

The manager has to exist before the flow that looks it up, and that is why the call comes before Position. A test should run a course with pose data on synthetic camera frames and assert four things: the precise mode is chosen, NewBoneDataManager's cube size and distance are loaded, the expected number of boxes appears under CubeParent with positive numbers on the first 35, and the segments grade as expected. Running it under a comma-decimal culture checks that the pose data is parsed the same way regardless of locale.